The BlockElement code uses meaningless private field names such as AxndCa5Q3m, FwrdEtkLHf and MRtdSwFAuE. Readers can only work out what each field means by tracing how it is used. The fields should carry descriptive names that say what they hold, so the block element code becomes readable and maintainable. Behaviour must not change.

The field declarations already have doc comments. The selection handle is "the handle shown above the block while it is selected and inputs can be added". The double is the height of the header that shows Text. The bool is whether the block follows changes to its connections. I'll name them to match: _selectionHandle, _headerHeight and _isTrackingConnectionsChanged. That follows the underscore style already used by _valueChanged and _notUsed. The handler field _isAnyOutputElementPlugged is stored from OnConnectionsChanged, so its name misleads. It becomes _connectionsChangedHandler. In the adorner, KixBpeNiBg becomes _host, and its declaration still needs a look.

In this file, SetPrintMode forwards the print mode to the selection handle. The total-bounds rectangle grows upward by the handle's ActualHeight. Both references need the new name. So do the measure/arrange code, the header drawing, the constructor, the default size and the handler add and remove calls. A rename has to be all-or-nothing, or the build breaks. Nothing here should change at runtime, so I won't add a new test. I'll just confirm the project compiles and that existing layout and print-mode behaviour, if covered, is unchanged.